Several image-loading helpers in the toolkit hold the full path to an image file in a local variable named `schemaFolder`. The name is wrong twice over: the value is not a folder, and it has nothing to do with schemas. Anyone reading these loaders, for the solution image, the scene image and the default-image fallback, has to stop and check what the variable actually holds. The variable should have a name that says plainly it is the path to the image file. Loading behaviour and the values returned must stay exactly the same.

In each of these loaders, `schemaFolder` is built by combining `AppDomain.CurrentDomain.BaseDirectory` with a relative image path such as "Images\\ProductImage\\Scene.png". It is then checked with `File.Exists` and passed to a `BitmapImage` through an absolute `Uri`. In the third method it is also reassigned to the same relative path under the executing assembly's directory when the base-directory file is missing. In every case it holds the path of one image file, so "folder" misleads, and "schema" probably came from similar path-building code elsewhere. I'll call it `imagePath`. It reads correctly in all three places, and it sits well beside the existing `windowOsImage`, `macOsImage` and `defaultImage` locals.

The name is local to each method, so the rename stays inside these three bodies. There are no callers, signatures or other files to update. I need to rename every use in each method: the declaration, the `File.Exists` checks, the reassignment in the fallback method, and the `Uri` constructor. A missed occurrence would fail to compile, so it can't slip through quietly. I'll also make sure `imagePath` doesn't clash with an existing local or parameter in those methods. None of the surrounding code uses that name.

I'm keeping this to naming only. The first two methods contain an odd `File.Exists(...) || File.Exists(...)` condition that tests the same path twice. It is redundant but does no harm, and changing it would mix a logic edit into a pure rename. So the condition keeps its current shape, with only the identifier changed. The comment before the final `File.Exists` check in the fallback method talks about "the path", not the variable name, so it stays accurate as is.

No behaviour changes, so no new test is strictly needed. If the loaders already have coverage, it should still pass without any edits. If I add a check, it should pin down the lookup order: the base-directory image is preferred, the assembly-directory image is used only when the first is missing, and the fallback method returns a frozen bitmap when the file exists and null when it is absent from both places.